Intersecting two rays gives back only a point, so a caller cannot tell when the rays are parallel and no crossing exists. I want a ray-to-ray intersection that reports whether the lines cross and gives the crossing point only when they do, as the line intersection already does.

The ray-to-ray Intersect returns a PointF built from IntPt.C(0) and IntPt.C(1) and has no way to signal failure. For parallel rays the result is probably meaningless, and callers cannot detect it. The LineF overload already uses the pattern I want: a Boolean result plus a ByRef IntPt. I will add a matching Ray overload rather than change the existing function, so current callers keep working. The new overload checks for parallel rays first and then delegates to the existing Intersect(Ray) to get the point.

For the parallel test, I take the perpendicular of the other ray's direction, (-d1, d0), normalize it, and dot it with this ray's Direction. A result of zero means the rays are parallel, so I return False and leave IntPt untouched. The comparison is exact, so nearly parallel rays still return True with a far-away point. A zero-length direction through Normalize needs a look. The crossing counts even when it lies behind either origin, and the doc comment has to say so. A test should cover three cases: crossing rays return True with the right point, parallel rays return False with IntPt unchanged, and a crossing behind an origin still returns True.